The loading cover is meant to hide the screen until every tile has flown into place. Each tile takes a random 1 to 2 seconds, but the loader is told it may proceed as soon as the first tile lands, so the scene switches behind a half-built cover. If the screen is resized while tiles are still flying, the cover can also end up incomplete. The loader should only proceed once the whole cover is in place, including after a resize.

In movieIN every tile gets its own DOMove with a random duration and its own OnComplete(finishmovein). finishmovein sets finishmove and tells the "loading" object it may go on, and the doc comment says repeated calls only set the same flags again. That is true, but the first call already happens when the fastest tile lands. I want finishmovein to act only on the last landing. So I keep a count of tiles still in flight: movieIN increments it for each tween it starts, finishmovein decrements it and returns early while it is still above zero. A counter is simpler than tracking tween handles or chaining everything into a sequence, and it keeps the staggered look.

The resize branch in the update code destroys the old tiles and then, when finishmove is set, calls moveinchangeposition. If the move-in was still running, those tweens probably die with their targets and never call back, so the count would never reach zero and the loader would wait forever. In that case I reset the count to zero and start movieIN again for the new size. Whether a killed tween can still fire OnComplete needs a check, because a late call would push the count off. A test should confirm the loader is signalled exactly once, after the slowest tile lands, and that a resize during the move-in still ends with a full cover and the signal.